In the player LOD setup and back-number texture code, some local variable names are misleading. Two LOD-building loops name a local `gameObject`. Inside a MonoBehaviour-style class that shadows the inherited `gameObject` property, which is confusing and invites mistakes. The back-number texture selection stores the jersey number in a variable called `index` and splits it into `index1`/`index2`, which hides what the values are. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: the same LOD objects go into the buffer and the same texture paths are built.

Two methods build LOD buffers. Each calls `buffer.Initilaize(LODs.Length)`, then loops over `LODs`, calls `ProcessLODObject(m_BaseObject.transform, LOD)` on each one and stores the result with `buffer.SetObject(i, ...)`. The temporary holding that result is declared as `GameObject gameObject = null`. If this class derives from a component type, which the use of `m_BaseObject.transform` suggests, a local named `gameObject` hides the inherited `gameObject` property. Anyone reading or editing the loop later could easily reach for the component's own object and get the LOD instance. I'll rename it to `lodObject` in both methods. That says what it holds and removes the shadowing.

The texture code reads the jersey number from `m_AIPlayerData.GetPlayerCardBaseInfo().GetBackNo()` into `index`. When it is greater than 9, it splits the number with `/ 10` and `% 10` into `index1` and `index2`. It then builds the `BNS2200`/`BNM2200` paths for the S and s file name pairs. Otherwise it appends the single value to the `BNS1100`, `BNS1200`, `BNM1100` and `BNM1200` prefixes. The name `index` suggests an array position, not a back number, and `index1`/`index2` don't say which digit is which. I'll use `backNo`, `tensDigit` and `onesDigit`. I'm not touching the odd pairing of `SFirstFileName` and `sFirstFileName`, which differ only in case, because renaming those reaches outside this block. That can be a separate cleanup.

I could also move the duplicated LOD loop into a helper, since both methods repeat it. That changes structure rather than naming, though, so I'll keep this to a pure rename with no behaviour change. The comparison stays `> 9`, the arithmetic stays the same, and every string prefix stays as it is. I need to check that each renamed local is replaced everywhere it is used in its scope, including any later use of `index` or `gameObject` further down these methods. I also need to check that no new name clashes with a field.

A test should pin down that back numbers 0 through 9 and two-digit values such as 10 and 99 produce the same four texture paths as before. It should also check that the LOD buffer receives the same objects in the same slots.